FloatMovement records carry a SyncId that is stored as a GUID, but the business object treats it as a whole number. Reading SyncId from the data reader fails or yields nothing useful. FloatMovement needs to hold and load SyncId as the GUID it really is.

Today FloatMovement declares SyncId as Long and fills it in the reader constructor with TryGetValueFromReader(Of Long) on the "SyncId" column. That type does not match a GUID column. The conversion probably either throws or falls back to the default, so the sync identifier is lost. The honest fix is to make the property a Guid and read it with TryGetValueFromReader(Of Guid). Keeping a Long and converting by hand would not work, because a GUID does not fit in 64 bits. EntityID, FloatMovementTypeID and StoreTimestamp keep their existing types and reads.

FloatMovementSummary has the same SyncId field and the same Long mismatch, so I am changing it the same way in the same pass. Any caller that compares, stores or serialises SyncId as a number still needs a look, because it will now get a Guid. A NULL or missing column should come back as Guid.Empty rather than throwing. A test should read a row with a known GUID and check that the same value comes back on the object.